The tutorial main loop no longer compiles. The deck's Initialize method now expects a fourth argument, and the calls for both the player deck and the AI deck pass only three. The tutorial needs to build again and keep starting both decks as it does now.

InitPlayerDeck and InitAIDeck in MainLoopTutorial1 each call Initialize with an alliance (DEFINE.eAlliance.LEFT or RIGHT), a fresh ItemTableRow and START_POSITION. The deck's Initialize signature has changed elsewhere and now takes an int array as a fourth parameter, so these two calls break the build. The rest of the project is also moving off older alliance enums onto DEFINE.eAlliance, and this file already uses it, so nothing else here needs changing.

The tutorial has no real loadout to supply. I pass an empty int array, which matches the empty ItemTableRow it already passes. I am not passing null because I have not confirmed that Initialize tolerates null. An empty array is the neutral choice, but I still need to check how Initialize treats it. A test should confirm that the tutorial scene compiles and that both decks initialize with their alliances and start position as before.